In Vehicle, a local inside a method uses a leading underscore (`_angle`). That makes it look like a class field and clashes with how fields are named across the project. Locals should use plain camelCase, with no change in behaviour, so the tween code is easier to read.

For the first step (i == 0), the method copies transform.localEulerAngles into a local named `_angle`. It takes z modulo 360, doing that twice, and when the absolute value is over 180 it folds z into the signed range by adding or subtracting 360. It then seeds startParams with rotationZ. The underscore prefix elsewhere marks fields such as `_tweenMale`, so on a local it suggests state it isn't. The same convention is being cleaned up in Theater, where `_tweenList` becomes `tweenList`. I'll rename the local to `currentAngle`, which also says what the value holds.

This is a pure rename, so the logic stays exactly as it is. That includes the duplicated `%= 360`, which is redundant but harmless; I'm not folding that cleanup into this rename. Every use of the local has to be updated, including the dictionary entry for TD.rotationZ. No test is needed beyond checking that it compiles and the start rotation is unchanged.